The room screen shows each dancer's name and state, but it has no way to form teams or bring in other players. A dancer should be able to join the red or blue team, or leave their team, and see each dancer's team next to their name. The screen should refresh whenever the server changes the team setup. The room owner should also be able to open an invite dialog listing the players the server offers. The player should get a clear message when joining a team fails and when an invitation succeeds or fails. Without this, team rooms and invitations cannot be used from this screen.

Today the room control registers processors for a few failure messages: 5142 for start failure, 5137 for quit failure and 5169 for music-change failure. Each one pops an OK tips box. OnShowWnd calls RefreshRoom, which fills m_PlayerNames and m_PlayerStates for each position. Nothing on the screen reflects teams, and nothing opens the invite dialog. The buttons only cover music choice, start and back. So the server's team mode and invite features have no path through this window.

For team display I add a third label array, m_PlayerTeams, and fill it in the same per-position loop as names and states. I guard it the same way: null array, position past the length, null label. The text comes from SystemTips with the key "Room_Team_" plus the player's TeamColor. A player with RoomTeamColor.NONE, or an empty slot, gets an empty string. In a single room every label stays blank. That is probably right, but the tips table needs "Room_Team_RED" and "Room_Team_BLUE" entries, matching however the enum prints. That still needs a look.

For keeping the screen current, I route the team-mode switch result, the join-team result, and both role and whole-room team notifications to the existing OnRoomChanged. I do not write separate handlers. The room data is probably updated elsewhere when these arrive, so a full redraw is the simplest correct answer. It also covers other dancers changing team, not just the local one. I should confirm OnRoomChanged reads the updated model and does not parse a specific message type.

For joining, the red, blue and no-team buttons all go through one JoinTeam helper. It sends GameMsg_C2S_JoinRoomTeam with the colour cast to a byte. Sending NONE is how a dancer leaves a team. Any local guard would just duplicate the server's rules, so I rely on the server to decide whether it is allowed. A refusal arrives as 5192 and shows "Room_JoinTeamFail".

For invitations, I use the existing RoomUI_Invite component through a serialized field. OnClickInviteBtn activates it and calls InitInvite. I also change InitInvite so a room invite asks the server for the list every time, because who is free changes between openings. OnShowWnd hides the dialog, so it never lingers from a previous visit. The click handler assumes m_InviteUI is assigned in the prefab, while OnShowWnd null-checks it. The prefab wiring has to be done. Results map as 5154 to "Room_InviteSuc", and both 5152 and 5155 to "Room_InviteNone". I treat these as "nobody could be invited" failures, though the exact meaning of each code is worth confirming. The invitee side is a separate window that sends the accept or refuse response.

For testing, I would check these cases:
- Red, blue and no-team each send the right byte.
- The team labels go blank for NONE and for empty slots.
- Each team notification triggers a redraw.
- Reopening the window leaves the invite dialog hidden.
- Opening it twice fetches the list twice.
- Each failure and success code shows its matching tips key.

The tips keys themselves must exist or the boxes show empty text.